The Menu scene the host builds is missing wiring that the real scene file has. The load menu's settings Submit button does nothing, and neither do the options controls or the colour selector's buttons. Each test class patches this separately by registering its own Menu builder, and they overwrite one another. The host's Menu should come fully wired so every test runs against the same scene.

Right now the SaveTests constructor registers a "Menu" builder of its own, MenuWithSubmitButton. It calls Scenes.BuildMenu, finds LoadGameMenu, and hooks SubmitSettingsButton in settingsContainer to SubmitSettingsChange. Its comment already says it should move into host/Scenes.cs once the host wires it. OptionsTests does the same thing for the volume slider, the Jump keybind row and ColorBackButton. CreationTests does it for the Desert world. Each of these replaces the registered builder, so the scene a test gets depends on which test class built it. Anything no test patched stays unwired.

The host's menu build is getting the submit button wired there. It also gets every options row and both colour selector buttons. With that in place, the override in SaveTests is redundant and I'm dropping it. Only the Random.InitState(5) seeding stays in the constructor. Submitting a changed difficulty from the load menu should still get covered by a save test, and it should now pass on the host's plain Menu scene.